The archive toolbar control does not build against the project's current resource and type layout. Its buttons take their icons from a bare `Resources` class: the Find icon for search, the archive-cleanup icon for purge and the swap icon for the data-swap button. That class no longer resolves to where those images live. Several names the control depends on, such as the document type, are also unresolved. The toolbar should compile again and show the same icons on the same buttons, so that the archive screens can be built and used.

ToolbarControl in App.Archivi assigns ImageOptions.Image on SearchButton, PurgeButton and SwapButton from a `Resources` class with no qualifier. The search glyph is Find, and the other two are PuliziaArchivio and ScambiaDatoInArchivio. In this project the images appear to live in separate resource classes: Find in Praticus.ResVarie, and the two archive icons in Praticus.ResArchivi. The unqualified name either fails to resolve or points at the wrong bundle. The other archive files in this namespace are being given using-aliases for the Praticus and Solrozo types they use, and this file needs the same treatment.

I will point each button at its real resource class by full name: Praticus.ResVarie.Find, Praticus.ResArchivi.PuliziaArchivio and Praticus.ResArchivi.ScambiaDatoInArchivio. I will not rely on one alias, because the images do not share a class. At the top of the file I will alias Document and ArchiveItem to Praticus.Common.Documento, and Resources to Praticus.Properties.Resources. That keeps any other `Resources.` references in the file resolving without touching each one. I still need to check that those remaining references really exist in Praticus.Properties.Resources. It also stays open whether ResVarie and ResArchivi expose these exact property names.

The designer layout does not change. Locations, margins, tooltips and text stay as they are, and only the image sources move. A useful check is that the control builds and that each of these three buttons gets a non-null image. The Duplicate button and others not touched here should be checked as well.